The AutoREM screen tags curves, power bands and status states with generic values that no longer fit. Measured aided curves and stored unaided curves share one curve type, so the screen cannot tell a real-ear unaided gain from a real-ear aided gain, and targets carry a product-style tag instead of a plain "target" type. The power band checks and status states use names that say nothing about their meaning, and the applied-sides message should stay on screen. The screen needs to follow the reworked shared types so that curves, labels and status behave clearly and consistently.

Today this view model marks every measured curve it draws as CurveType.Pure and every target as CurveType.AutoREM. When it saves session data, it also decides whether an unaided curve from the REM bridge is worth storing by checking for CurveType.Pure. One type therefore covers two unrelated things: an aided measurement drawn on the chart and an unaided gain curve kept in the session. ClearCurves removes Pure and AutoREM from both the right and left charts, so anything tagged Pure is swept away with the measurements, whatever it really is.

The shared enums are being reworked so these roles get their own values. I am moving the screen to them: REAG for measured aided curves, Target for target curves, and REUG as the condition for storing an unaided curve and stamping its creation time. The comments that explain the tagging and the MinValue "keep the existing date" rule stay as they are, with the type names corrected. I am not adding a second check next to the old one. A single tag per role is the whole point, and keeping Pure anywhere would bring the ambiguity back.

Something outside this file needs a look. The unaided curve comes from RemBridge.GetUnaidedGainCurve. If the bridge does not tag it REUG, the REUG check never passes: creationTime stays at DateTime.MinValue and SetREUGCurve is never called for either side, and nothing reports it. The measured/predicted flag is still written for each applied side whatever the curve type, so that part is unaffected. The bridge or the code that fills it probably has to set the type. I want to confirm that before relying on this.

The same kind of rename applies to the other enums this file uses. Band_11 and Band_21 become ThreePowerBands_506580 and ThreePowerBands_507090, which finally say which soft, medium and loud labels they map to. The first branch shows all three labels: DB50, DB65 and DB80. The second branch shows DB50 and DB70, and its loud label is not visible here. Any other band still leaves all three titles null. In SetStatus, Ready becomes Good and Empty becomes None. The logic stays the same: EarSide.None gets the None state with the AppliedNone message, each named side gets Good, and any other value gets Good with no message. The doc comment gets updated to match. The snackbar type changes from Horizontal to KeepOpen, so the applied-sides message stays visible instead of using whatever behaviour Horizontal had.

When the view is restored from cache, SetTargetRuleDisplay is now called with true. I am not sure what that parameter means exactly, perhaps that the call comes from the cache path. Its definition and any other callers need checking so the default behaviour elsewhere stays correct. Every other use of CurveType.Pure, CurveType.AutoREM and the old band, state and snackbar names across the project also has to move, or the build will break.

Tests should pin down the following. After a redraw, targets are tagged Target and measurements REAG, with the sound input level set on both. ClearCurves removes both of those types but leaves an REUG curve alone. Saving stores an unaided curve with a fresh timestamp only when its type is REUG, and leaves the date at MinValue otherwise. SetStatus maps None to the None state and each side to Good. Each of the two power bands produces its expected labels, and any other band yields null titles.